The dent object does not keep its networked state consistent between server and clients. Its health and whether it shakes on start are meant to be synchronized, but nothing writes or reads them for network updates. The class is also missing some fields that the rest of its partial definition expects to use. A dent damaged on the host should show the same health on every client, and a newly joining client should get the current state. Other networked objects in the game should follow the same approach.

DentBehavior is a NetworkBehaviour with health marked as a SyncVar, and shakeOnStart is probably declared as a synced field somewhere else in the partial class. That still needs a look. The class does not override OnSerialize or OnDeserialize, and it has no setter that marks a field dirty. So assigning health on the server never flags anything for sending, and clients keep whatever value they spawned with. The other partial parts also expect spawnableObjects, chosenSpawnObject, newPosition and minScale to exist as members. The method that ends with transform.position = newPosition is the likely reader of newPosition.

I will give each synced field a property whose setter calls SetSyncVar, with health on dirty bit 1u and shakeOnStart on 2u. I will then write OnSerialize and OnDeserialize to match those bits. When forceAll or initialState is set, both values go out unconditionally in a fixed order: health as a packed uint, then the bool. For delta updates the dirty mask is written once before the first changed field, and the reader checks the same bits in the same order. If nothing is dirty, the mask is still written so the reader always has one to read. I am using the same layout as DoorBehaviorScript, InteriorTorpedoBehavior and Console so all networked behaviours stay consistent. Setting the fields directly from gameplay code would skip the dirty marking, so server-side writes need to go through the setters. Call sites probably need checking for that.

Health is cast to uint and back. Negative values are not expected, but the cast round-trips either way. A test should serialize with forceAll and deserialize with initialState, then do the same for each single dirty bit and for both bits together. Each case should check that the values come back unchanged and that the reader consumes exactly what the writer produced.